In the transaction form's budget split grid, the new row misbehaves under Mono. Pressing Escape after picking a budget in the new row can leave the grid with no current cell and fail. A budget that is picked and then tabbed past should be shown with the transaction's unallocated amount and saved. Deleting an allocation while in the new row should still leave a usable new row. Each case should work as it does on Windows, so a user can pick, cancel or discard a split entry without losing the row or later entries. These cases should be covered by tests.

Under Mono, the split grid ends the list's new item as soon as an edit of one of its cells ends, and it cancels that item on any move from one of its cells. Windows does both only when the row is left. The grid subclass deals with this by setting Mono's new row aside while the user is inside it, and handling the item when the row is left. Today LeaveNewItem ends the item when the newItemEntered flag is set and cancels it otherwise. That flag is one more piece of state that has to stay in step with Mono's own state.

Escape is where this breaks. Mono's Escape in the new row cancels the list's new item. When that item was the grid's last row, the grid is left with no current cell and the next step fails. The fix I intend is to intercept Escape in ProcessDataGridViewKey, but only when a cell is in edit mode in the new item. There I cancel the edit with adding rows briefly switched off, so Mono does not build a further new row. Then I drop the item the same way as when its row is left, and make the new row current again in the same column. Other keys, and Escape outside that situation, still go to the base class.

I am also dropping newItemEntered. LeaveNewItem will simply cancel a new item and then prepare a fresh new row, and that preparation moves into a small PrepareNewRow helper so it can be reused. Whether a tabbed-past budget still reaches the table then depends on the other paths: the OnDataBindingComplete handling of added items and the unallocated-amount fill. I still need to look at those to confirm they carry the value through. The comment on OnDataBindingComplete should say that once the new item is taken out of the list, Mono does not give the grid a new row again, so that case has to be covered there as well.

The tests need to pin each behaviour down through the form, not through the grid alone. A shared helper, ChooseInTheNewRow, puts the current cell on the new row's BudgetTransDescription, begins the edit, and selects a budget in the editing ComboBox. The existing AllocateInTheNewRow then lets a test carry on with a real entry afterwards.

The first test picks Food on transaction 3 and raises Escape through ProcessDialogKey. It asserts the current cell is still on the new row, then allocates Food 5, moves to another transaction and saves. The saved rows must be exactly 2:30 and 3:5, which proves the escaped entry left nothing behind. The second test picks Food, tabs past it, and checks that row 0 shows Food with 20. After moving off and saving, a budget_trans row for transaction 3 with value 20 must carry Food.

The third test covers Delete Allocation. It picks Food in the new row and clicks the menu item, then expects NewRowIndex to be 0. It puts the current cell back on the new row and clicks again, and NewRowIndex must still be 0. A following allocation of Food 5 must give exactly two rows, one saved split and the new row. That catches the edge cases where a discarded item leaves a second empty row, or no new row at all.